When a machines refresh fails because the server does not answer (for example, it returns a 503), the machines of that type vanish from the games repository. The failed fetch is treated as an empty list and wipes what was already loaded. A refresh the server does not answer should leave the existing machines of that type in place, so players keep seeing the games they had.

Right now UpdateMachines calls GetMachines and then always passes the result to gamesRepository.UpdateMachinesByType. GetMachines runs the API call through the ReturnOnRecoverableException strategy. The existing comment says that strategy may return instead of throwing, which leaves machines null. _builder.Build then turns that null into an empty array, per the comment, and the repository for that type gets replaced with nothing. A fetch that throws already leaves the repository alone. A recovered failure does not, because it looks just like "the server has no machines". I want to keep the two cases apart. GetMachines should hand back null when the strategy gave null, and UpdateMachines should skip the repository update on null. A real empty list still clears the type. I probably need to check whether GetMachinesByTypes and other callers of GetMachines cope with a null return, and update the comments to match.

The test helper UpdateMachines needs an optional UpdateMachinesParams so it can pass it through as AdditionalParameters. The test then loads "Island" once and queues a 503. It refreshes with new UpdateMachinesParams(false, 0) and asserts that "Island" is still the single adventures game. It also asserts that two requests reached the server, which proves the second fetch really happened and failed.